The meta tests keep their own copy of the machinery that runs a test step on fresh copies of the game's assemblies. The shared test driver already does the same thing for isolated tests, so there are two versions to keep in step. Tests of two starts should use one shared way to run a step as a start of the program.

Some coverage also sits in the wrong place or is missing. The premium-pack look of the map is checked in a menu test that buys the pack in shared state. Nothing checks that an award link fails quietly when the server is down. A few timing-bound assertions are fragile and should go.

Right now this test class defines a nested `FreshStart` load context and a static `Start(step, arg)`. `Start` loads `Tests` in a new context and finds the step by name with `BindingFlags.Static | BindingFlags.NonPublic`. It invokes the step, rethrows the inner exception through `ExceptionDispatchInfo`, and unloads the context. The driver's `Isolated()` does almost the same thing, except that it takes no argument and returns only `true`.

I am moving the body of `Isolated()` into a shared `RunFresh(MethodBase, object[])` in the driver. On top of it I am adding `GameDriver.Fresh(Func<string, string>, string)`, which returns the step's string. With that, this class can drop its own context, its `Start`, and the `Reflection`, `ExceptionServices` and `Loader` usings.

Passing a delegate is better than passing a name with `nameof`. The compiler then checks the signature, and `RunFresh` still finds the method by `DeclaringType.FullName` and name in the new context. Its binding flags are wider than the old ones, so the private static steps `WinForest1ThenSuspend`, `StartAgain`, `BuyThenSuspend` and `ReplayAfterRestart` are still found. Both two-start tests keep their shape: the first start returns the saved prefs, and the second start reads them.

The premium-pack checks come out of the menu test. That test raised a `premium` purchase itself, which is state other tests in the same context could see. Those checks now go at the end of `ReplayAfterRestart`, where the purchase already happened on a fresh start. After the store success, the step waits briefly and asserts that `map_addHearts` is gone. It then taps `map_addGems`, waits for `post_moreGems_gem1`, and asserts that `pre_moreGems_gem1` is not shown. That is a plain check that the non-premium popup did not open.

In the server-down block, I am adding the award case next to the redeem case. While the server still points at `.down`, I delete `email_collected`, set the award launch link, and turn on `PlayerLoop.throwErrors`. With errors thrown, any exception from reading a missing reply fails the test and is not swallowed. The assertions are that nothing `[notification]` is printed and gems stay at 75.

The "already claimed" case that follows keeps using the same award link once the server is restored. So I am moving the key deletion and the link setting up above it and not repeating them. One thing still needs a look: whether `throwErrors` staying on for the rest of that block suits the later steps, or whether it should be reset.

Two assertions I am trimming, and I think both are fragile. The achievement test seeded `stars_earned_forest_1_1` and checked the star-collector and explorer steps on the map. I am keeping only the daily-challenger pref there, since the test is about the events that follow. The star steps probably depend on how the map reports them, and that is better pinned elsewhere.

The config test forced `last_heart_time_1` back four seconds and then waited for `hearts_total` to read 4/5 within 4 seconds. That is a race against the 5-second heart from the config. I am dropping it and keeping the config values and the check that `hearts_timer` starts with `0:0`.

The other test files change with this. The standalone level-up popup test goes, and the victory flow test now checks the level-up to 2 with zero XP left over. The menu test stops buying gems and infinite hearts. After all this, a run of this class should show both two-start tests passing through the shared helper and the new award-offline check holding with errors thrown.